The job tests fetch proxies through a test-base shortcut, `Proxy<T>(name)`, while game code reaches them through `Game.GetProxy<T>`. That indirection hides which lookup the tests really exercise. The tests should go through the same proxy lookup the game itself uses, so they check real behaviour.

Right now the assertions in LotteryJobTests read state through `Proxy<LotteryProxy>(LotteryProxy.NAME)`. That is a helper on `ClientProxyTestBase`. After delivering an `NGAckLotteryInfo` or `NGAckRequestLottery`, the tests check `lotteryInfo.unRemainTimeSeconds` or `lotteryGet`. If that helper wraps the lookup differently from `Game.GetProxy`, or caches it, a test can pass while the game's own lookup would return something else. Calling `Game.GetProxy<LotteryProxy>` directly makes each assertion read the same instance the handlers update. I prefer that to keeping the wrapper and auditing it.

This is a mechanical swap. The arguments, the assertions and the notification checks stay as they are. The same replacement has to happen in every job test that uses the helper: tower, hero, hero trial, player, magical box, relics, turntable and rank. It probably also covers the reflection setup that writes `mPlayerBaseInfo`. After that I need to check whether anything still calls `Proxy<T>` on the base class before removing it. The existing tests should keep passing unchanged.